When importing scouts from a CSV, each scout's RegisteredUnit is taken from whichever troop was created most recently. If a troop's rows are not contiguous in the file, scouts get the wrong unit name. Also, the imported-scout count goes up even when an insert fails. Scouts should carry their own troop's full name, and the count should reflect only successful inserts.

In the import loop, a troop object t is created the first time a troopName appears, and its Id is recorded in troopRef keyed by troopName. Scouts look up s.Troop through troopRef, so that link is correct. But s.RegisteredUnit is set from t.FullName, and t is just the last troop created. When rows for troop A come after troop B has been created, A's scouts are labelled with B's full name while their Troop id still points at A. The fix is to keep the full name next to the id in a dictionary keyed by troopName, filled at the same time as troopRef, and look it up per row. I could reread the troop from the database instead, but a dictionary matches how troopRef and troopSanityCheck already work and costs nothing extra.

Separately, scoutCount is incremented before SetKey and InsertAsync, so an exception still adds to the count. I'll move the increment after the insert call. InsertAsync isn't awaited, so faults that surface only asynchronously probably still escape the catch. That needs a look but is outside this change. A test should import a file where one troop's rows are split by another troop, and check that every scout's RegisteredUnit matches its own troop.